In the output component's owner-loading code, local variables have names like `text` and `b` that say nothing about what they hold. This makes the elevator-feedback handling hard to read. Give them names that describe their content: the owner's display name, and the owner cast to a Button that leads to its elevator. Behaviour must not change.

When `_output.Owner` is non-null, the current code reads the owner's "Name" property into `text`. It puts that into `textBoxName`, and it sets a tooltip when the length is greater than zero. If the owner is a `LanneDex.NextGen.Common.SecurityObjects.Button`, the code casts it to `b` and looks up `b.ElevatorKey` through `ClientServerConnection.Instance.FindObject`. If that returns an `IElevator`, it copies `Enabled` into `_ownerIsEnabled`. The single-letter `b` in particular hides that this button is the route to the parent elevator. That is the point of the comment about elevator feedback in the APC.

I'll rename `text` to `ownerName` and `b` to `elevatorButton`, matching the similar renames going on in the other client components. I'll leave the type check followed by an `as` cast as it is, and I won't fold it into a pattern match. Keeping the structure untouched keeps this a pure rename. Every use sits inside the same block, so nothing outside it needs to change. The existing behaviour stays as it is, including the null-length edge case. A test only needs to confirm that the name, tooltip and `_ownerIsEnabled` come out the same as before.